The Explosive Shot ability tooltip says "Critical strikes deal x{0} damage for {1} seconds." That wording breaks the pattern the other abilities use, where the stat comes first and the multiplier follows it, as in "Click damage x{0}" or "Critical strike chance x{0}". Players compare these descriptions side by side, so the Explosive Shot text should use the same stat-first phrasing.

The abilities list in ActiveAbilities builds each Ability with a description format string that gets {0} (the multiplier from an Artifacts getter) and {1} (the duration). Most entries read "<stat> x{0} for {1} seconds". That holds for Team Work's "Team DPS x{0}", Overcharge's "Click damage x{0}" and Augmented Aim's "Critical strike chance x{0}". Explosive Shot instead says "Critical strikes deal x{0} damage for {1} seconds". It reads awkwardly and does not line up with its neighbour Augmented Aim, which affects the related critical stat. The fix is to reword it to "Critical strike damage x{0} for {1} seconds." and keep both placeholders in the same order. The multiplier source stays GetExplosiveShotsMultiplier, and the cost, key, duration and cooldown arguments stay the same.

I am only touching the string, not restructuring how descriptions are built, because the mismatch is purely textual. Other places may repeat this wording, such as localization tables, tutorial text or tests that compare the description. Those still need a look and should be updated to match. A test should format the Explosive Shot description with sample values and check that it yields the stat-first sentence with the multiplier and duration substituted.